After a stock-quantity batch is sent to the Selly shop, the code that marks each product as received or not and adds it to the report appears three times: once for success, once for a rejected response, and once for a failed request. The three copies have already drifted, since only one carries the note about duplicate shop-id/warehouse pairs. I want this handled in one place, so that the matching rule and the reporting behave the same in every outcome and any future fix only has to be made once. Results and messages should not change.

At present the method that posts `_xPostQuantities` to the shop ends in one of three branches. On success it sets `result = true`. On a response the shop rejects, and in the outer failure branch, it builds `_strLogReport`, stores it in `ErrMsg` and sets `result = false`. Each branch then runs its own copy of the same loop. The loop walks `_xPostQuantities.products`, looks up the matching entry in `Wejscie.Stany.Produkty` by `IdSklepu == product_id.ToString()` and `ShopWarehouse == warehouse_id`, sets `Odebrano` and `Msg`, and adds the product to `_raport.Produkty`. The only differences between the copies are the boolean and the message text: true with "OK", or false with `_strLogReport`.

Keeping three copies means someone has to remember to change all of them. The comment explaining that only the first of duplicate pairs is marked already sits on the success copy only. I am pulling the loop into a private helper on the same class. It takes the batch, the report collection, the `odebrano` flag and the message, and each branch calls it once. I considered keeping one loop and computing the flag and message in a variable before it. That would mean restructuring the branch flow, including where `ErrMsg` and `result` are set, and this change is only meant to remove the duplication. A parameterised helper leaves every branch exactly as it reads now. The helper keeps reading `Wejscie` from the instance, as the inline code did. The batch and report come in as parameters because they are locals in the calling method. The report's type, `ixraLio.ERP.wyslij.stany.produkty`, is inferred from how `_raport.Produkty` is used, and I still need to check that it matches the declared local.

The edge cases stay as they are. If the input holds two products with the same shop id and warehouse, `FirstOrDefault` means only the first one is marked and reported. The duplicate-pair comment moves into the helper so it covers all three paths. Batch items with no match in the input are skipped silently. The order of work is also unchanged: the failure branches still set `ErrMsg` before marking products, and `result` after. An empty `products` list simply adds nothing.

Nothing outside this file needs to change, because the helper is private and the public method keeps its signature and return values.

A test should cover each of the three outcomes and check that every matched product ends up in `_raport.Produkty` with the right `Odebrano` value. The message should be "OK" on success and the log text on the two failure paths. One more case should feed in a duplicate shop-id/warehouse pair and confirm that only the first instance is marked and reported, with the second left untouched.